The native helpers behind the filter and speed-player wrappers have short, meaningless names such as fg, yr, ys and yu. Callers can't tell what each one does without opening it. I'd like them to have names that say what they do, so the wrapper code reads plainly and is easier to maintain.

In this filter wrapper, both teardown paths take the m_ptImp pointer and, if it isn't null, call Module1.fg on it, then Module1.delete, and finally clear the field. The helper's own doc comment says fg destroys the filter and frees its taps. Nothing in the name tells you that. The speed-player wrapper has the same problem with yr, ys, yu, yw, yx and yy. I'm renaming each helper to match its documented role: Construct, Destruct, SetDemodBW, SetFreqOffset, Pause and Unpause. Every call site gets updated along with it.

Here that means replacing fg with Destruct in both teardown blocks. While I'm in this file I'll also rename the Dispose parameter __disposing to disposing, since the double-underscore form is unusual and unclear. The parameter keeps its U1 marshalling attribute.

Behaviour must not change at all: destruct, delete, then null the field. Existing disposal tests should pass unchanged, and a double dispose should still do nothing. I should probably grep for any remaining references to the old helper names.